Setting LogOptions, LogDebug, RequireEncrypt or RequireSign in configuration does not report back whether the base handler accepted the value. The caller gets a result unrelated to what the base class decided. These four properties should pass the base class's outcome straight back.

In ApplyConfigProperty, the branches for LogOptions, LogDebug, RequireEncrypt and RequireSign call base.ApplyConfigProperty(property) but throw away its return value. Execution then falls through past the if/else chain to whatever the method returns later. So a rejected or failed value in the base class can still look handled, or the reverse, depending on that later return. The fix is to return the base call's result directly in each of these four branches. That way the caller sees exactly what the base class decided. I could instead store the result in a local and return it at the end. Returning directly is simpler, though, and fits how the other branches probably end.

A matching dispatcher elsewhere, where setting.w and base.QZ play the same roles, has the same four branches. It needs the identical fix so the two stay consistent. Any other override with this pattern probably deserves a look as well. A test should feed each of the four properties with values the base class accepts and rejects. It should assert that the returned result matches the base class's verdict in both cases.